A documentation project's properties cannot yet show its stage in words, or the work types of the fifth participant (standards control) and the sixth (chief project engineer). These are needed on the documentation's title pages. They should appear on the project, and new projects should get sensible default work types.

The documentation project facade exposes Code, BuildingName, Stage, DeveloperOrganization, Customer and the like as family properties. Each one has a presentation text and a group text. I add three more in the same attribute style. StageInWords is a formula over Stage, so it is ReadOnly. Participant5WorkType and Participant6WorkType are Editable and sit under the ProjectParticipant5 and ProjectParticipant6 groups with the shared WorkType caption. I could instead derive the stage wording in the UI. Keeping it as a model property lets documents and comparisons use it like any other field.

Other pieces have to follow. DocumentationProjectEqualityComparer must compare the three new fields, or edits to them will look like no change. The resource class needs a ProjectStageInWords string. The family definition needs the formula and the editable parameters. The creation handler probably has to fill in the default work types. A test should create a project through the explorer's executor with a given code. It should then read back that code and the two work types, StandardsControlWorkType and ChiefProjectEngineerWorkType.